The variable-expression parser corrupts text around braced function calls. After a call written with braces, such as `${func(...)}`, the character following the closing brace goes missing. When there is no closing brace, whitespace and a character after the `)` are dropped. When input ends in an unfinished function, its trailing text shows up twice. Expanded values must reproduce the surrounding text exactly.

When the parser hits `)` and pops a function builder whose `ExplicitVariable` is set, it advances `position`, skips whitespace, and, if it finds `}`, advances again. The shared `position++` later in the loop then moves one more step. So a matched `}` eats the next character. Without a `}`, the whitespace is lost along with the character after it. I look ahead with a separate index instead. `position` moves only when a `}` actually follows (after optional whitespace), and then it lands on that brace, so the existing increment steps past it. Otherwise `position` stays on `)`. This seems better than dropping the shared increment, which other branches probably rely on.

At the end of parsing, when `incompleteFunction` is set, the code emits a `TextExpression` from its `Offset` and then also one from `position`, which duplicates the tail. The second should only apply when there is no incomplete function.

`Domains` also needs a `using static` import here, since it is now imported as a type in the related files. Tests should cover `${f(a)}x` keeping the `x`, `${f(a) }` with inner whitespace, a `)` not followed by `}` keeping the following text, and an unterminated call appearing exactly once.